In SerDateTime, the property that packs a DateTime into the two int fields i1 and i2 and unpacks it again uses a vague local name, tmp, in both accessors. Readers have to work out that it holds the 64-bit binary form of the date. The name should make that plain so the split and rejoin are easier to follow. Behaviour must not change.

The setter calls value.ToBinary() and casts the result to ulong. It stores the high 32 bits in i1 and the low 32 bits in i2. The getter joins them back by shifting i1 left 32 as a long and OR-ing in i2 cast to uint, then passes the result to DateTime.FromBinary. It catches ArgumentOutOfRangeException if the value is invalid. Both accessors call the combined 64-bit value tmp, which says nothing about what it is. I'm renaming it to bits in both places, because what it holds is the raw bit pattern of the binary date. I'm keeping the casts, shifts, masks and the catch exactly as they are. The uint cast on i2 matters because it stops sign extension when the halves are joined.

This is a local rename only, so no callers or serialized data are affected. No other files change alongside this one. Any existing round-trip test, such as setting a DateTime and reading back an equal value including its Kind, should keep passing without edits.